The global game-over flag on `gameOver` is a static bool named `gn`. The name says nothing about its meaning, yet the enemy scripts, the tower, the wizard boss, the demo driver and the tests all read or write it. Give it a self-explanatory name so code that checks whether the game has ended reads clearly. Behaviour must not change.

In this driver program, each frame checks `gameOver.gn` in two places. The first check keeps "closes in" log messages from printing once the game has ended. The second detects the moment the game ends and prints the game-over line one time, guarded by the local `over`. The flag works as it should, but `gn` is cryptic. Readers have to look at `restartGame`, which sets it, to learn what it means.

This is a rename of the static field to `isGameOver`. No accessor or property is added, because every user reads and writes it directly. Examples are `towerHealth` setting it, the `Level` base resetting it, and the tests forcing it true. Nothing else about it changes: it stays static and `[NonSerialized]`, and `Start` still resets it. Every reference has to move together. That covers `enemy`, `enemyBossDragon`, `enemyBossWizard`, `towerHealth`, the test base and the test classes, and this driver. Any stale `gn` would stop compilation, so the compiler catches misses. The existing tests should pass unchanged apart from the rename, because they already cover enemies freezing, no victory after game over, and the sign being shown.